The summary-line control routine reads every fixed-width field (the summary number, the stay number, the unit number, the exit date and the format version) at hard-coded character offsets and widths. The real values are left only in comments, and the padding widths are hard-coded too. The same layout is also described in the constants class, so the two copies can drift apart unnoticed and any layout change has to be made by hand in many places. Every extraction and rewrite should take its offset and width from the one shared layout definition, with no change in behaviour.

Right now the routine slices each summary line with numeric literals. The summary number is read as Substring(27, 20) when the first line opens a group, for each following line, and again when the state resets after a group. The exit date is read as Substring(102, 8) from _derniereLigneLue, both inside the loop when the summary number changes and once more after the loop ends. The format check takes Substring(9) and then Substring(0, 3). The normalising routine reads and rewrites the unit number at 86/4, the summary number at 27/20 and the stay number at 47/20, and pads with a literal 20. Each offset and width literal except the padding 20s and the 0 in the format check has a comment naming the Cst.Positions.Rss or Cst.Tailles.Rss member it is meant to match. The Cst summary itself says these numbers are written as literals.

That is the whole problem. The layout exists twice, once as named constants and once as scattered numbers, and nothing ties them together. If someone corrects an offset in Cst, this routine keeps using the old value without any warning. The TraiteRSS call already reads Cst.Tailles.Rss.noVersionFormatRss to choose between "117" and "128", so the file already mixes the two styles.

The fix is to replace every literal with the constant its comment names, and to pad with Cst.Tailles.Rss.noRSS and Cst.Tailles.Rss.noAdminSej instead of 20. I'm keeping the pad tied to the field width on purpose. The Remove/Insert pairs only keep later fields at their offsets if the inserted string is exactly as wide as what was removed, so the pad width and the Remove width have to come from the same constant. I'm not adding a helper to extract fields or a record type for the line. The job is to remove duplication without changing behaviour, and a wider refactor would make it harder to see that nothing moved.

The edge cases are the existing throw-on-short-line paths, and I want to keep them exactly as they are. A line shorter than 47 characters makes the summary-number Substring throw into the outer catch. The exit date needs 110 characters, and the format check needs 12. These bounds are offset plus width, so they stay the same only if the constants equal the literals. Before swapping I need to check in Cst that noRss is 27, noRSS is 20, noAdminSej is 47 and 20, noUM is 86 and 4, dateSortieUM is 102 and 8, and noVersionFormatRss is 9 and 3. I also need to check that they are int constants, so Substring, Remove, Insert and PadRight all accept them. If any value differs, that is a separate bug to fix on purpose, not something to slip in with this change.

The other change needed is the Cst class summary. It currently says the routine writes these numbers as literals, so it should say the routine takes its offsets and widths from Cst. I should also search for any other literal slicing of RSS lines that still needs the same treatment.

A test should feed a small file with two summary groups through the routine and compare the output byte for byte with the current behaviour, especially the upper-cased, trimmed and re-padded summary and stay numbers, and that the field widths stay the same. It should also check that lines shorter than 12, 47 and 110 characters still hit the catch at the same points. Finally, it should confirm that an empty exit date still leads to the "117" path.